Links to the outgoing-letter preview page are signed with a hash built only from the record id, the session id (plus the attachment or branch id where one applies) and a fixed suffix. We want every place that builds or checks these preview links to also fold in the application's secret key, so that the signature depends on a value kept on the server. All generators and the preview page must agree, or users clicking "preview" will land on the timeout page.

On this page, the letter-status code sets HyperLink4.OnClientClick according to ret. For "1" (awaiting approval) and the "Hazırlık Aşamasında" branch, it signs gikId + uinf.sesID + "e=O1_" with ixfx.Str2SHA. For "0" (approved), it puts gikgrid between the session id and the suffix and also passes gikgrid as @@@@@. The preview page, gidenevrak_onizle, recomputes the same string, with or without _showflID, and redirects to timeout.aspx?@=5 on a mismatch. The session id and the suffix are the only parts the server adds, so the check is moving to also include fscls.ixfx.lnk.

I append fscls.ixfx.lnk after "e=O1_" and leave the earlier parts in their current order. That is exactly how the verifier in gidenevrak_onizle will rebuild it. The download handler adopts "|" separators for its own hash, but reworking the preview format that way would mean touching every caller's concatenation at once. A plain append keeps each call site recognisable. The attachment-id variant needs the key at the same position as the plain variant, right after the suffix, so both verifier branches still agree with their producers.

Every producer of a gidenevrak_onizle link has to change together, or those links break. That includes this page, evrak_onayla_giden_detay, gidenevrak_detay_a, evrakara_giden and the file handler's redirect, and any other caller still needs a look. A test should check that each of the three branches here produces a link the preview page accepts. It should also cover the approved branch taking the _showflID path, and confirm that a hash computed without the key now redirects to timeout.